The ball sprite manager skips the first table row: the first GetSprite call returns row 1, so with three rows the order is 1, 2, 0. Also, calling InitMgr again frees the loaded resources but keeps serving the old cached sprites. Sprites should cycle from row 0, and re-initialising should cause a fresh load.

At present GetSprite raises m_Index before indexing, so the first call reads row 1 and row 0 only comes up third. The fix is to use the index and then raise it. A post-increment inside the modulo expression does this in one place. It keeps the cycling through TDBallTable.dataList.Count unchanged, so with three rows the calls give 0, 1, 2, 0. The doc comment on m_Index and the cycling example need rewriting to match. The other path in InitMgr is the second call. It keeps the loader and calls ReleaseAllRes, but m_BallSpriteList still holds sprites from the freed load. GetSprite only calls LoadSprite when the list is null, so clearing the list there makes the next call reload. That is simpler than reloading eagerly inside InitMgr.

m_Index is deliberately not reset on re-init. A test should pin the first four names as red, green, blue, red. After a second InitMgr, the next sprite should keep the cycle position (green), and it should be a different object from the earlier green sprite.